The validation overrides in this planning business component, CheckAllRequired and CheckChildrenInDatabase, keep each child's check result in a local called `result2`. The name says nothing about what it holds, so a reader has to trace every assignment to see that it is the outcome of a child such as Review, CodeViolation, RecordedBy, Resolution or ResolvedBy. Sibling components have the same problem under other vague names. The local should have a name that says what it holds. Validation behaviour must not change: the same errors, in the same order, for the same inputs.

In CheckAllRequired, `result` starts from base.CheckAllRequired(). If Review is not null, `result2` gets Review.CheckRequiredIDs(). Then, if Review is null, is a null record, the APPLANREVIEWKEY column is null, or that child result failed, the method adds `result2` and a required-field error with code 3494001. CheckChildrenInDatabase uses the same `result2` in turn for CodeViolation, RecordedBy, Resolution, ResolvedBy and Review. For each child that is not null it calls CheckInDatabase. On failure it adds an invalid-record error (3494003, 3494004, 3494006, 3494005 and 3494002) and then the child's own result. Otherwise it goes on to the dirty/effective/loaded check for that child.

The logic is sound. The problem is readability. `result2` reads as a second attempt at the same thing, when it is really the result of checking a child component. I will rename it `childResult` in both methods. Sibling components need the same treatment: `res1` becomes `childRes`, `oResult1` becomes `oChildResult`, and the `flag` and `workflowNotification` locals in property setters get names that say whether a value changed and whether the parent should be notified. Each file keeps its own naming style. I won't force one convention across `result`, `res` and `oResult`, because that would widen the edit for no gain.

The code suggests another option: declare a fresh local inside each `if (X != null)` block so no child result is ever shared. I am not doing that here. In CheckChildrenInDatabase every assignment and every read of the variable sit inside the same null guard, so reuse never reads a stale value. In CheckAllRequired the declared default matters. When Review is null, `childResult` still holds Result.Success and is passed to `result.Add`, which is probably harmless for a success value. Moving the declaration into the block would change that path. So I keep one declaration, still set to Result.Success, and change only the name.

The edge cases all come down to order and content. In CheckAllRequired the child result is added before the required error. In CheckChildrenInDatabase the invalid-record error is added before the child result. Callers might read messages by position, so both orders stay as they are. The conditions, the error codes, the LoadLocalString keys and arguments, and the IsDirty column names all stay exactly as written. I'll also make sure no other line in either method still refers to `result2`. The compiler will catch a missed one, but only if the old name truly disappears from the method and doesn't shadow anything.

The other components with the same pattern need matching edits, and they should be done as one pass so the naming doesn't drift apart again. Before touching them I'll search for any remaining `result2`, `res1`, `oResult1` or `flag` locals in these Check* methods and setters, so nothing is left half done.

For tests, the aim is to prove nothing changed. For CheckAllRequired, a null Review should give the required error, a Review whose CheckRequiredIDs fails should give its result followed by the required error, and a valid Review with a key should give no error from this block. For CheckChildrenInDatabase, each child that fails CheckInDatabase should give its specific invalid-record code followed by the child's result, and a child that is null should add nothing. The build passing is the first gate, and those results staying the same is the real check.